The scene where Rudy goes back for the junk pile with the dog has no test coverage. The intended flow is this. Rudy walks until the dog runs into him. When asked again, he runs off and comes back to where he started with the new junk pile. At that point How to Blacksmith counts as completed. Without a test, a regression in the dialogue events, the movement, or the quest update could slip through unnoticed. I want an end-to-end test that plays this sequence and checks the visible outcome.

The test fixture already has helpers I can build a whole scene from: Load, Npc, Box2D, Do, Say, Line, Press, Typed, Game.Run and AssertNoErrors. Other tests there check NPC-driven state through values like ZPlayerPrefs. RudyReturnController is driven by NPCMessage events. It takes two speeds, the original sitting dog, a junk-sitting dog, two old junk piles, a new junk pile and an anvil. I wire all of these up as plain GameObjects so the test doesn't depend on any real scene. The anvil needs a SpriteRenderer, because the controller probably touches its sprite. Rudy gets a Rigidbody2D so that a collision with the "Dog"-tagged box can register.

The controller's event is reused. The first use is the message that makes Rudy walk into the dog. The second use is a blank-text message that carries the same eventToPerform, which is the "asked again" that sends him off and back. I place the dog just above Rudy at y 0.6. Pressing left and then space starts the talk. After "I'll fetch it." I press space, expect "Good dog!" next, and check that the junk-sitting dog is active, which shows the collision stage ran.

For the second stage I press space again and run the game for 2.5 seconds. I'm assuming that at fastMoveSpeed 4 the round trip finishes within that time. I'll need to tune the duration if the controller's path is longer. After the run, the test should pin down several things: the next line reads "Done.", Rudy is back at exactly his starting position (-0.35, 0, 0), the new junk pile is active, QuestController reports HowToBlacksmith as completed, and no errors were logged. CollectableScene.Quests() has to run first so the quest system exists.